When a sighting's UTC offset is negative and has a minutes part, such as -3:30, the emailed "Time sighted" line shows a malformed offset like "-3:-30". The line should read "UTC -3:30" so reports from half-hour zones are legible.

The time line is built from the sighting timestamp plus `utcOffset`. The hour part of the offset is formatted with "+#;-#;0", which already carries the sign. The minute part is `utcOffset.Minutes.ToString("D2")`. For a negative `TimeSpan`, every component is negative, so `Minutes` is -30. "D2" keeps that minus sign, and the result is "-3:-30". Positive offsets and whole-hour negative offsets look fine, which is why this has gone unnoticed.

Since the sign already comes from the hour, the minutes only need their magnitude. Taking `Math.Abs` of `utcOffset.Minutes` before "D2" is the smallest fix. It keeps the existing hour formatting and the zero padding. The local time calculation is already correct for negative offsets and needs no change. The email test should switch from +1h to `new TimeSpan(-3, -30, 0)`. With 12:34 it should expect "06/04/1992, 09:04 UTC -3:30". That pins both the shifted local time and the offset text.